Running the example with a bad level or objective name crashes with an unhandled exception instead of printing the usage line and exiting with code 2, as an unknown scene name already does. A numeric argument that is not a real level or objective is accepted silently. Also, after an "android" or "ios" store command, the screen does not reflect the store event until some later command advances a frame. I want every bad argument to give a clear message plus the usage line, and store commands to update the screen right away, the way "release" does.

At present Main picks a scene from args[0]. Only a name that matches no scene reaches the branch that prints the usage text and returns 2. For "lc", Arg parses the level and objective with Enum.TryParse and throws an ArgumentException when parsing fails. Nothing catches that exception, so the process dies with a stack trace. Enum.TryParse also accepts any integer string, so something like "99" becomes a LEVELS value that does not exist and is passed on to Scenes.Lc.

I'll wrap the scene dispatch in a try block and turn the unknown-scene case into an ArgumentException ("no scene " + scene). A single catch can then print e.Message, followed by the usage line, and return 2 for every argument error. The alternative is a usage-printing branch inside Arg, but that would duplicate the usage text and the exit path. In Arg I'll also reject parsed values that fail Enum.IsDefined and reword the message to "is not one of" plus the type name. One side effect: an ArgumentException thrown from inside a scene's own setup would now also end with the usage text. That is probably acceptable for an example program, but I should keep it in mind.

For the "android" and "ios" commands, Store raises the event, but nothing advances a frame afterwards. The HUD, which will show a "Store: billing supported" label on the Options screen, stays stale until the next command. Adding Scene.Run(1) after each Store call matches what "release" already does. Tests should check that "lc NOPE" and "lc 99" each print the message with the usage line and return 2, that an unknown scene does the same, and that a store command is reflected on screen immediately.